The code that sets column widths in the basic grid and the region grid refers to some columns by names whose capitalisation differs from how those columns are named where they are created. It reads like a typo, makes searching for a column by name miss these spots, and leans on the grid's name lookup being forgiving. The width code should use the exact column names, in both places where the grids are set up.

There are two places that set up each grid: the first setup and a later block that rebuilds the columns. In both, the width settings use "Colnodes", "Materialno", "Nrows" and "Ncols". The other references in these same blocks, "ColRegion", "ColMaterial", "RegionNo" and "Ndn1" to "Ndn3", already use one capitalisation style. The columns are probably created as "ColNodes", "MaterialNo", "NRows" and "NCols"; I need to check the Columns.Add calls to confirm. The DataGridView column collection probably matches names without regard to case, so the widths likely apply today. Still, a search for "ColNodes" or "NRows" skips these lines, and anyone reading them would think a different column is meant.

The fix is to write each name with exactly the capitalisation used when the column is added, and to do it in both setup blocks so they stay the same. Renaming the columns to match the width code would be wrong, because other code, such as code that reads cells by column name, probably already uses the capitalised forms. I should search the project for any other lowercase forms of these four names. A test should build both grids through each path, look up each column by its exact name, and check that the widths come out as 70, 60, 50 and 50.